The timing code in the F3Sprite loading methods stores its stopwatch start values in locals named `a` and `b`. Someone reading LoadResource, the TextAsset overload, LoadFromXml or LoadFromBinary has to trace each one to learn that it is a timestamp from Time.realtimeSinceStartup, and `b` is reused for two separate measurements. I'd like these locals to have descriptive names so the profiling fields (resLoadingTime, totalLoadingTime, resParsingTime, sprLoadingTime, aniLoadingTime) are easy to follow. This should be a pure readability cleanup: loading behaviour and the recorded timings must stay exactly as they are.

Each loading path in F3Sprite takes a snapshot of Time.realtimeSinceStartup and later subtracts it from a fresh reading to fill in a profiling field. LoadResource records `a` before it fetches the TextAsset. It then uses that same `a` twice: once for resLoadingTime, right after the fetch, and again for totalLoadingTime at the end. The overload that takes a TextAsset does the same for totalLoadingTime and sets resLoadingTime to 0. The XML and binary parse methods wrap their document construction in a local `a` inside the try block to get resParsingTime. After that they reuse a single `b` for two sequential intervals, sprite reading and then animation reading, which give sprLoadingTime and aniLoadingTime.

Nothing here is broken. The problem is readability. `a` and `b` say nothing about what they hold, and there are two kinds of use mixed together. One is a start point held across a whole method. The other is a marker reset before each step. Giving them separate names that describe their role makes the intent obvious without reading the arithmetic.

My plan is to use `startTime` for every local that anchors a whole-method or whole-parse measurement, replacing each `a`, and `stepTime` for the reassigned marker in LoadFromXml and LoadFromBinary, replacing `b`. I did think about splitting `b` into two fresh locals, `sprStart` and `aniStart`. That would grow the change, though, and it would stray from a pure rename. Keeping one reassigned variable with a clearer name leaves the structure as it is. I also considered pulling the timing into a helper or a scoped stopwatch. The code invites it, since the same subtract-from-now pattern appears everywhere. That would be a refactor with its own risks, such as keeping early returns from recording partial times. It is not what I'm after here.

The edge cases come down to scope. In LoadFromXml and LoadFromBinary the `startTime` declared inside the try block is local to that block, and the later `stepTime` is declared in the enclosing method scope. I need to check that the new names don't shadow or collide with anything else in those methods or with class members. Neither name appears among the fields used here: m_FileName, m_pXSprAni, m_bOriginSprFormatIsBinary and the *Time fields. I still need to glance at the rest of the class to be sure there is no member called `startTime` or `stepTime` that a reader could mix up with the local. The early `return false` paths remain where they are. So the fields still go unset on failure, just as before, and that includes binary parse failure leaving resParsingTime untouched.

Nothing outside these methods refers to the locals, so no other code needs to change. The public timing fields keep their names and meanings. The comments about what each interval measures, such as fetch only and not parsing, stay accurate.

No behavioural test is needed, since the compiled logic is the same. The check that matters is that the class still compiles and that a load through each path, text XML and binary and both the resource-name and TextAsset entry points, still fills resLoadingTime, resParsingTime, sprLoadingTime, aniLoadingTime and totalLoadingTime with non-negative values in the same places it did before.